Building an iLight device configuration with the BrightnessSensor property set crashes with a null reference when the device has no LedOperationMode. Reading the configuration should still succeed in that case, with the brightness sensor settings left out rather than throwing.

In the iLightDeviceConfiguration setup, BrightnessSensorConfig is built whenever properties has the BrightnessSensor flag. It reads device.LedOperationMode.EnvBrightnessSyncTimeout without checking for null. A comment there states the precondition that LedOperationMode must be non-null, but nothing enforces it. So any device that reports the flag but has no operation mode throws here and aborts the whole read. The nearby ChannelCount handling already tolerates missing data by guarding on device?.Capabilities. I'll follow that pattern by adding a LedOperationMode null check to the BrightnessSensor condition, so the config falls back to null the same way it does when the flag is absent. I'll also update the comment to describe this.

I'm not substituting a default timeout, because inventing a value could be written back to the device later. Callers that read BrightnessSensorConfig probably already handle null, since the flag can be off, but that still needs checking. A test should cover two cases: the flag set with a null LedOperationMode gives a null BrightnessSensorConfig and no exception, and the flag set with a present mode passes through EnvBrightnessSyncTimeout.